The BO7 overlay's dispatch table skips several addresses inside the overlay, including the one where hit detection lives (0x80196a7c). Any call that reaches one of those addresses has no entry to dispatch to. I'd like the table filled in wherever a real target exists. For the gaps where nothing defines the target yet, the entry should still be written down in the table rather than left silently missing, and the README should say why. The project must keep compiling. The same tidy-up is wanted across the other overlay tables so they all follow one convention.

Bo7DispatchTable maps overlay addresses to SoTN_bo7 methods in an address-ordered initializer. Between existing entries there are gaps at 0x801963d8, 0x80196678, 0x80196974, 0x80196a7c, 0x8019fc10 and 0x801a1e64. These correspond to func_801963D8, BO7_Update, BO7_UpdateStageEntities, the hit-detection routine, BO7_EntitySoulStealOrb and func_801A1E64. A jump to any of them at runtime probably fails the lookup. For hit detection that matters a lot, because it is a hot path for every stage entity.

The cause of the gaps differs from entry to entry. BO7_HitDetection_Impl is probably already defined and only needs wiring in, though I still need to confirm that against the rest of the project. The other five names have no definition anywhere, so adding them as live entries would break the build. I could stub them with empty methods, but a stub turns a loud missing-dispatch failure into silent wrong behaviour at runtime, which is worse. I could also just leave them out, but then the next person has to rediscover the addresses. So I'll write each one in place and wrap it in #if false. The comment will name the missing symbol and point to the README, which is the same shape the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables and the GameLanguage listener use. One grep then finds every deferred wiring, and when the target gets defined, enabling it means deleting two lines.

I need to keep the entries in ascending address order so the table stays scannable. I also need to make sure no address is duplicated. A duplicate key in this indexer-style dictionary initializer silently overwrites the earlier entry at construction rather than throwing, and nothing catches it at compile time, so checking that matters for the hit-detection entry in particular. The README needs an entry listing each disabled mapping and the symbol it is waiting on.

A test should check three things. First, the project builds. Second, looking up 0x80196a7c in the BO7 table resolves to the hit-detection implementation. Third, the five disabled addresses are absent from the table rather than mapped to something. The existing entries on either side, such as Random_bo7 at 0x80196648 and BO7_EntityDamageDisplay at 0x80197b94, should still resolve as before.